The optimized bloom effect declares its blur buffer size and blur mode through the `Resolution` and `BlurType` types, but the class does not define them itself. The class needs these two settings defined locally so it compiles on its own and the `Mode` choice in the inspector is clear.

BloomEffect, a sealed partial class deriving from PostEffectsBase, has a private `resolution` field of type `Resolution` and a public `Mode` field of type `BlurType`. Neither type is declared in the part of the class I'm editing. That is probably why it fails to build or binds to the wrong types. I'll nest both enums inside the class rather than putting them at namespace level. The names are generic, and `Resolution` especially could clash with an engine type of the same name once it sits at top level.

I'm giving the members explicit values: Low = 0 and High = 1 for Resolution, Standard = 0 and Sleek = 1 for BlurType. Serialized `Mode` values then keep their meaning, and the shader pass selection can keep relying on the ordinals. The doc comments record what each value means. Low works at a quarter of the screen and High at half. Standard uses blur passes 2 and 3, and Sleek uses passes 4 and 5. I still need to check that the other partial parts and the render code use these values that way, and that no other declaration of these types conflicts. A useful test checks the buffer divisor and the pass indices for each value.